The jump-launch code names its flight-time variable `upwardMod`. That name hides what the value is, and the comment right above it already calls it the flight time. The name should say what the value means so the ballistic math reads clearly. The launch behaviour must not change.

The current code clamps `toTarget.magnitude / 9f` to between 0.9 and 2.2 and stores the result in `upwardMod`. It then divides `toTarget` by that value to get the launch velocity. It adds `0.5f * 9.81f * upwardMod + 1.5f` to the vertical component, passes the result to `c.ForceJump(vel, true)`, and alerts the AI. The value is the time in seconds the creature spends in the air, as the comment says. Calling it a "mod" suggests it is an upward tweak, and that misleads anyone checking the ½·g·t term.

I'm only renaming it to `flightTime` in all three places where it is used. I'm not touching the clamp bounds, the 9 m divisor, 9.81 or the +1.5 boost, so the trajectory stays identical. Several other files are getting the same kind of rename, so this fits a wider naming cleanup. The variable is local, so nothing outside this method refers to it. There is no behaviour to test beyond confirming that launch velocities are unchanged for the same target.